When a queued script finishes playing, its history ends up with two entries: the "Enqueued" entry the queue created, and a separate entry for the play result. The history writer only records entries whose first history item has a start time. Because of that, played scripts are never logged. A completed play should leave a single history entry that carries the result, start and end times, and languages.

At the end of the play routine the code increments spi.PlayCount and then calls spi.AddHistory with a new PlayResult holding the result, start, end and languages. When the item was queued, the queue has already put an Enqueued entry in the history. So the history becomes Enqueued followed by Complete. The first entry never gets a Start, and the history writer skips the whole item for that reason. Changing the writer to search past the first entry would be the other option, but it would still leave a stale Enqueued entry next to every played result. The cleaner fix is to fill in the entry the queue already made. I'll take spi.CurrentResult and set Result, Start, End and Languages on it directly.

This probably depends on CurrentResult always existing once an item is queued. That still needs a check for items that reach play without being queued. The test should pin down that the history holds only Complete, and that History[0] carries the languages and has Start <= End.